In PyroSpawner, the local that holds the zone chosen during the touch/zone update is named _newZone. The leading underscore is how this class marks fields such as _alreadyWasInSpawnZone, so the local reads like a field. It should follow local naming so readers don't mistake it for class state.

The method builds a local LayoutScreenZone starting at NoZone. It sets it to SpawnZone when the position is in the spawn area, and also sets _alreadyWasInSpawnZone. Otherwise it picks MoveZone or NoZone depending on that flag. At the end it passes the result to UpdateLayoutScreenZone, after MoveDirection is assigned. The local is called _newZone, while the underscore prefix is used in this class for the field _alreadyWasInSpawnZone. Read next to each other, the two look like the same kind of state. That is misleading, because _newZone is rebuilt on every call and never persists. Renaming it to newZone fixes the naming without changing any logic.

Other scripts are getting the same kind of cleanup: short or numbered locals like f, c, n and clone1 become descriptive names. So this is a rename only, and every use inside the method has to change together. No branch or value changes, so behaviour stays the same. A test only needs to confirm that the zone transitions and MoveDirection come out as before. It is also worth checking that no member named newZone already exists in the class, so the local doesn't shadow it.